When a data log is saved while a tag is still being picked in the grid, the pick is lost. Under Mono, clicking the grid's new row also commits blank rows, and OK trips over those. Saving should keep the chosen tag and skip blank rows. A test should cover this.

Today okCancelHelp1_clickOK checks the name and save path. It then walks dataTable1 and looks up each row's address in parentF1.grid1.myConns.dict with no guard. If the user is still in the combo cell when pressing OK, the chosen value is probably not yet committed to the table, so the tag is missed. Under Mono a click on the new row commits blank rows. An empty address then reaches the dictionary lookup, which would throw. I will call dataGridView1.EndEdit() at the start of the OK handler so a pending choice counts. In the loop I will skip any row whose address converts to an empty string. That is simpler than trying to stop Mono from adding the rows.

The existing test fills only the name and the file path. I will drive the grid through its own mouse handling with a single click and then a double-click on cell 0,0. That needs a helper in the test UI class that calls OnMouseDown, OnMouseUp, OnMouseClick and OnMouseDoubleClick. The test then sets the editing ComboBox to "Level" and presses OK. The test should pin down the existing validation message. It should also check that the saved log has exactly one element with sAddress "Level", which proves the blank rows were dropped and the uncommitted edit was kept.